Casting Cross Slash during Weaver Time, after a dodge, can leave the dodged enemy unhittable. Once the skill ends, nail slashes pass straight through that enemy. The skill should still stun the enemy and start the Weaver Time cooldown. Afterwards the enemy must take hits normally again.

IgnoreCrossSlashCollisions walks every hero/enemy collider pair. For each pair it records a CollisionIgnoreState holding the prior ignore state, so that release can put back exactly what was there. During Weaver Time, though, the dodge protection has probably already set some of those same pairs to ignored, and it tracks them in linkIgnoredCollisionKeys. Cross Slash records those pairs as "already ignored". Whichever side releases second then restores the other's state, and the pair probably ends up stuck ignored. That is why the enemy becomes unhittable.

My fix is to skip any pair whose key is in linkIgnoredCollisionKeys. The key is the hero collider's instance ID shifted into the high 32 bits, OR'd with the enemy collider's ID. Each pair then has exactly one owner, and the Weaver Time protection alone restores it. I prefer this to having Cross Slash force collisions back on, which would undo the protection too early. The doc comment should say that only the pairs it ignores are recorded. A test should cover the full sequence: backstep into an enemy hit, press the skill while timeScale is below 0.5, and wait for time to return. It should then check that stunDamageTaken is above 1000, that the cooldown fill is below 1, and that a nail slash still lowers the enemy's hp.